Several methods in this shearing map UI code use local names that mislead whoever reads them. A variable called worldPos holds a screen point. A variable called distance holds a visible radius. Another called meter is half the side of a square. Lambda parameters are called List, which reads like a type. Short names such as num, go, ran, temp and _target hide what they mean. I want these locals renamed so each says what it holds. The popup placement, fly-in animation, marking callbacks and visibility check must behave exactly as they do now.

The code works, but several local names describe the wrong thing. In the popup placement, worldPos is the result of Camera.main.WorldToScreenPoint plus an upward offset of 0.1f * Screen.height. It is a screen point, and it is passed as a screen point to ScreenPointToLocalPointInRectangle. In the fly-in setup, _target is a GPS value: myPasture.Gps when typeInfo is TypeInfo.Shear, and otherwise the clicked pasture's Gps. It is the place the icons fly from, not a target. The MARK_PASTURE and REMOVE_PASTURE_MARK callbacks take a parameter named List, and that capital letter makes it look like the generic type.

WoolAnim has the same kind of problem. num is the number of icons. It is one per 100 points plus one, capped at 10. go is the array of spawned icons, ran is the random scatter offset in the range -20 to 19, and temp is the per-iteration copy that the OnComplete closure destroys. CalculateDistance is the worst case. mPos is the center of the visible area: either my pasture or the GPS location, depending on curPageState. distance is a radius taken from PastureVisibleRadius or PlayerVisibleRadius. error is a fixed margin of 150. meter is the half-side of a square box, compared against both axes of the offset v. So distance holds a radius, and meter holds a half-side.

My plan is to rename only, with no change to expressions, control flow or calls. The new names are screenPos, sourceGps, list, iconCount, icons, scatter, icon, centerPos, radius, margin, offset and halfSide. I considered also rewriting CalculateDistance as a circle test, since the comment says the corners reach further than the edges. That would change which pastures count as visible, so it does not belong in a readability pass. I also leave the duplicated iconCount formula in the Wool and Exp branches as it is. Folding it into one expression would be a behavior-neutral refactor, but it is a separate one, and keeping it separate keeps this change easy to check.

C# scoping needs care here. The renamed fly-in local screenPos sits in a nested block, and C# rejects a nested local whose name matches a local in an enclosing scope of the same method. I need to confirm that method has no other screenPos, and that nothing named list or icon is already in scope where those names appear. The closure capture in the second loop must stay a fresh local declared inside the loop body. Otherwise every OnComplete would destroy the last icon, so icon has to stay declared there. The renamed callback parameter list is not referenced inside the bodies that I can see, but I will check every lambda body so nothing still refers to List.

Nothing outside these methods should need to change, because every renamed symbol is a local or a lambda parameter. No fields, method signatures or serialized names are involved, so Unity inspector data and other callers are unaffected. The Chinese debug string in WoolAnim keeps its text; only the variable interpolated into it is renamed.

There is no new behavior to test. The check is that the project compiles and that the visible results match what happens now. The pasture popup should still sit 10% of screen height above the pasture. A 250-point gain should still spawn three icons, and a 1000-point gain should spawn ten. A pasture just inside the square corner should still pass the visibility check.